The scripted host can type into a document but cannot press the keyboard shortcuts the add-in hooks (Ctrl+O, Ctrl+S, F12, Ctrl+F4). Today only Project tests can simulate them. Users of the runner and tests for every application, Excel included, should be able to drive a shortcut as `shortcut:<keys>`.

Right now the `edit` action works out the active document inside the runner itself. It reflects over ActiveDocument, ActiveWorkbook, ActivePresentation and ActiveProject, takes the first property that exists, and appends to its Text. The shortcut simulation lives only in the Project-specific host file. It posts the hook's message straight into the keyboard hook's windowProc through the private fields m_eventProcessor and m_keyboardHook. As a result, Excel tests and the runner cannot reach it. I am moving Shortcut into the shared host and also lifting the typing logic into a host Edit method. That way the runner's `edit` and a shared test helper call the same code. The helper can type text before Ctrl+S, so a save can be checked by the stored content rather than by the document's name.

The runner's usage text has to list `shortcut:<keys>`, and the runner has to accept it. I still need to confirm how the action reaches host.Shortcut. The message is 0x400 + 101 + the key's index. An unrecognised key gives index -1 and a wrong message, so the usage should name the four accepted keys. Under Mono the hook handles only its first message, so each shortcut gets a freshly loaded host. The tests should pin down the following for both Project and Excel: Ctrl+O opens the working copy, Ctrl+S stores the typed text, F12 saves as through the DMS and checks the old document in, and Ctrl+F4 closes it and checks it in.